When a ship in the fleet is destroyed by hull damage and removed, any ship listed after it in the sortie order should keep its slot and move down one index. Today the last ship in the list loses its sortie slot instead, so a surviving ship is silently dropped from the formation.

When a ship at index q is removed, the loop over FinalShip rewrites each entry. Negative entries and entries equal to q become -1, and entries above q shift down by one. An entry is also cleared when it is at or above ShipInfo.Count, but by that point Count is already the count after removal. The old index of the last ship equals that new count, so that ship is treated as out of range and set to -1 when it should shift down. With three ships and the middle one lost, FinalShip {0,1,2} becomes {0,-1,-1}. It should be {0,-1,1}.

The valid range is the old count, which is the new count plus one. I could store the count before removal, but changing the check to strictly greater than the new count gives the same bound in place. The comment should say "old count" to match. Negative entries, q itself, and entries truly beyond the old list still become -1. A test should wreck the middle of three ships through RewardUI. It should then assert that ShipInfo holds the two survivors in order and that FinalShip is {0,-1,1}.